The on-screen keyboard code uses names that hide what it does. In the resize logic, the value that tracks the largest row index among the keys is called `landLength`, which suggests a length rather than a row. In the four directional navigation methods, the candidate key is called `outp`, which says nothing about what it is. Anyone fixing layout or cursor bugs has to work out the meaning of these variables first. I want names that describe what each value holds. Keyboard sizing and cursor movement must not change at all.

`Resize` loops over `_buttons` and keeps the largest `button.y`. It then sets `tilesY` to `_buttonHeight` times that value plus twice `verticalMargin`, divided by 16. The comment there already says the height comes from the largest row index, so the Cyrillic set can be taller than the Latin one. The variable, though, is `landLength`, which reads like a count or a distance. I'll call it `lastRow`, because it holds the index of the last row. The arithmetic stays exactly as it is; this is only about naming.

Each of the four `Navigate*` methods scans `_buttons` for the closest key in one direction. `NavigateLeft` skips keys whose `screenX` is not less than the current key's. It keeps only keys on the same `y` and takes the largest remaining `screenX`. `NavigateUp` skips keys whose `screenY` is not greater than the current key's. It keeps only keys in the same `x` and takes the smallest remaining `screenY`. `NavigateRight` takes the smallest `screenX` in the row, and `NavigateDown` takes the largest `screenY` in the column; the filter that opens those loops is off the diff context, so I'll just check it quickly. In all four, the running choice is `outp`, and if it is still null at the end, neither the cursor nor the "gui_cursor" sound changes. The value is the nearest qualifying key, so `nearest` is the right name. It is the same in all four methods, which keeps them parallel.

The duplication suggests another approach: one helper that takes a filter and a comparison, used by all four methods. I'm not doing that here. It would change the code's structure and make it easy to flip a comparison by accident. A rename carries almost no risk and can be reviewed at a glance. I also prefer `nearest` to `best` or `target`, because the selection rule really is "closest in this direction". That is also how the existing comment in `NavigateRight` describes it.

Since these are all local variables, nothing outside these methods needs to change. I still need to check that every use inside each method is renamed, including the null check and the assignment to `_currentButton`. A leftover `outp` would not compile. A mix-up with another name in scope is the only real risk, and I'll look for that while renaming.

A test should confirm that behaviour stays the same. For a known layout, `tilesY` should keep its current value. From a middle key, each direction should land on the adjacent key in its row or column. At the edge of a row or column, navigation should leave `_currentButton` unchanged and play no sound. Because the Cyrillic and Latin sets have different row counts, the resize check should cover both, so the height difference stays pinned down.